Property-change notifications in Garrora.Utilities are unreliable in several ways. When one changed property has no resolvable type, every property after it is ignored. Rules are looked up even when the new value is null. DateTime rule targets only match when the time of day also matches, although the date-only check elsewhere ignores the time. SMS sending to a site or company recipient crashes when the object has no main contact. A group member's mobile contact is passed in but thrown away in favour of the recipient's default. Notifications should be evaluated for every property and reach the right phone number without crashing.

In the property loop, the branch taken when `propertyType` comes back null uses `return`. That leaves the whole method, so later properties in `baseDictionary` are never checked. The intent is plainly to skip just that property, so it should be `continue`. Right after that, `TPropertyChange.GetList` results are used whenever the count is positive. The rule-picking then works with `baseDictionary[property].NewValue`, and a null new value cannot match a target sensibly. I'll guard that branch so it only runs when `NewValue` is non-null, which leaves `propertyChange` null for that case.

The DateTime branch casts the target to `DateTime` and finds a rule with `o.DateTargetTo.Equals(targetDateTime)`. That compares the full timestamp, while the existing comment says `CheckDateTime` only tests the date. A rule set for a day therefore never matches a value with a time component. `DateTargetTo` looks nullable, so I'll require `HasValue` and compare `.Value.Date` against `targetDateTime.Date`. I'll keep the fallback used when nothing matches.

In the SMS code, the site/company path calls `GetMainCompanyContact(...)` and reads `ContactItems` straight off the result. If there is no main contact, that throws. I'll use null-conditional access through `ContactItems` and `Find`, so `contactItem` stays null and the existing `if (contactItem != null)` handles it. In the final else branch, `contactItem` is overwritten with `actionRecipient.ContactItem`, so the group member's item passed in by the caller is discarded. Coalescing with `contactItem ?? actionRecipient.ContactItem` keeps a supplied item and falls back otherwise. The custom-details branch above is untouched, so custom details still win. I'll update the comment at the group call site to match. Other callers of `SendSingleSMS` that pass a non-null item will now see that item used, and I still need to check whether any of them relied on it being ignored.

Tests should cover:
- A dictionary where an early property has no resolvable type and a later one has a matching rule; the later rule must fire.
- A property whose new value is null; no rule is picked.
- A DateTime rule with midnight `DateTargetTo` against a same-day value with a time; it matches, and a rule with no `DateTargetTo` never does.
- A site recipient whose object has no main contact; no exception is thrown.
- A group send; the member's mobile number is used rather than the recipient's default.